Changing the API timeout on the Settings page after logging in drops the user's session: the next action shows "Sessão expirada" instead of opening the screen. A timeout tweak should leave the session intact. Changing the API address should still take effect right away.

The `APIService` getter caches a `Client` and rebuilds it whenever a string made of `Settings.API.URL` and `Settings.API.Timeout` differs from the one stored in `_APIServiceSettings`. Any timeout edit therefore replaces the client. The login state probably lives with that client instance, so the new client is unauthenticated and the next call reports an expired session. I could copy the session onto the new client, or push the new timeout into the existing client. But I'm not sure `Client` exposes either in a usable way. The simplest fix is to key the cache on the URL alone and store it in `_APIServiceURL`. The timeout is then read only when a client is created, and the comment should say so. The trade-off is that a changed timeout only takes effect the next time a client is built.

A null URL compares cleanly against a null cache, so it won't rebuild the client endlessly. The other edge case is a mistyped URL: it must still produce a new client that fails, and correcting the URL must produce a working one. Tests should pin both cases. First, after login, setting the timeout to 45 and navigating to Requests opens the list without "Sessão expirada". Second, the URL "abc" gives a not-connected status with version "Desconhecida", and restoring the real URL reconnects.